Agents with a zero stopping distance sometimes never register that they have arrived. Their remaining distance settles at a tiny non-zero value, so the finish-movement callback never fires and they stay stuck in the moving state. Arrival should be detected whenever the agent is within its stopping distance.

Right now the arrival check in MovAgent compares navAgent.remainingDistance to stopDistance with exact float equality, and it also requires a complete path and the moving flag. With stopDistance at 0 the agent only finishes if the remaining distance hits exactly 0. The nav agent often stops a hair short of that, so OnFinishMovement is never called. The fallback branch doesn't help here because it needs stopDistance > 0. With a positive stopping distance the equality is just as fragile, since remainingDistance is rarely exactly that value. The agent is only saved there by the under-2-units branch.

I'll make the check `remainingDistance <= stopDistance`. Adding an epsilon would be the other option, but "within the stopping distance" is what arrival actually means, and it already covers overshoot. I'll also update the comment above it. The second branch stays as it is. A test should put an agent with stopDistance 0 near its target with a small leftover distance and check that the finish delegate fires once and moving clears. It should also cover a positive stopDistance, where the agent ends up inside that distance.